Saving an existing product type from the product kind edit page changes its display order. Each save gives the type the current maximum order, so it jumps position. Editing a type's name, description or brands should leave its existing order alone.

In the update branch of the edit page, oldModel is filled from the request id and the form text boxes. Its OrderId, however, comes from SSF_ProKindManager.GetMaxOrderInSSF_ProKind().OrderId, which is the highest order in the table rather than this type's own value. Every save therefore pushes the edited type toward the end of the ordering, and repeated saves probably leave it sharing an order value with another type.

The fix is to read the stored record with SSF_ProKindManager.GetSSF_ProKindById(oldModel.Id) and copy its OrderId. I could load the whole record first and only overwrite the edited fields. Doing one lookup just for OrderId keeps the change small and leaves the rest of the model assembly as it is. If the id matches no record, the lookup probably returns null and the save would fail, so GetSSF_ProKindById's behaviour still needs a look. A test should save an existing type whose order is below the maximum and check that its order value does not change.